After restarting a level, finishing it again does not show a fresh win text with the new time and score. The win message stays stuck from the first finish. Restarting should behave like a new start, so each finish reports the current run.

RestartLevel already restarts the level animation, clears GameEngine.FINISH and resets startTime. It leaves the static flags submit and bringFinish alone. The finish branch builds WinSpriteText.Text only when Menu.HSC is false and submit is false, then sets submit to true. So after one win, submit stays true across a restart. On the next finish the text is never rebuilt, and the old time and score remain. bringFinish also keeps its old value and probably affects the finish sequence in a similar way. The comment beside that check says these flags outlive the level until something else resets them.

Resetting both flags in RestartLevel, next to the FINISH and startTime resets, keeps all per-run state in one place. I will also update the comment to say that RestartLevel resets the flags. The alternative is to clear submit when the win is shown, but that would make the text rebuild every frame. A test should win a level, restart, win again, and check that the win text shows the new finish time and score.